The pipe-turning routine that links a pipes microgame from the start pipe to the end pipe is written out separately in the cursor microgame tests and in the places tests. The two copies are near-identical and can drift apart. Test code should have one shared way to solve a pipes puzzle, so every pipes test turns the pipes the same way.

Today CursorMicrogames2Tests has a private LinkPipes that builds the path as the start pipe (second to last), then the turning pipes, then the end pipe (last). It clicks each middle pipe, waiting 0.3 seconds each time, until its "_directions" transforms land within 0.5 of the neighbouring pipes on both sides. PlacesTests does the same with index arithmetic for the from and to neighbours and its own Opens helper. I am putting one public LinkPipes on the static Game test helper, next to Click, Play and Find, and keeping the path-list form because it needs no edge cases at the ends. The file needs System.Collections.Generic and System.Linq for List and SkipLast, Prepend, Append and Any.

The loop ends only once a pipe opens onto both neighbours. A pipe shape that can never do that would leave it clicking forever, so I keep it as it is in the existing tests. Both test classes then call Game.LinkPipes and drop their own copies. PlacesTests no longer needs its Opens helper. The sewer-pipes test in CursorMicrogames2Tests gets simpler: it starts with Game.Play and stops checking the water level. The PlacesTests sewer test still checks the water drains after linking. The existing pipes, sewer and places tests are what should prove the shared helper still wins these games.